PDFs encrypted with AES-256 under the newer ISO 32000-2 scheme (revision 6) cannot be opened, even when they have an empty user password. Revision 5 AES-256 files work, but revision 6 files derive their file key differently, so decryption yields garbage. Many current PDF writers produce revision 6 by default, so these documents fail to open. The reader should decrypt revision 6 AES-256 documents that have an empty user password, treat them as AES, and keep handling revision 5 and older files exactly as it does now.

When the crypt filter is "AESV3", the code unconditionally sets `m_encRevision = AES_256`. That throws away a higher revision number that was probably read from the encryption dictionary earlier. `IsAES()` also only accepts an exact match against `AES_128` or `AES_256`. The empty-password key derivation hashes the empty password plus the user key validation salt with SHA-256 and uses that as the AES-256 key to unwrap the file encryption key. That is the revision 5 rule. Revision 6 runs an extra iterative hash on that intermediate value, so our unwrap key is wrong.

The fix has three parts. I keep the larger of the stored revision and `AES_256` in the AESV3 branch so revision 6 survives. I change `IsAES()` to accept anything at or above `AES_256`. When the revision is above `AES_256`, I pass the SHA-256 intermediate through a revision 6 hash before the zero-IV AES unwrap. I could add a separate constant and branch for revision 6. But the rest of the AES-256 path is the same, and comparing against `AES_256` keeps the change small.

The hash follows ISO 32000-2 Algorithm 2.B for the user case with no extra data. In each round, password‖K is repeated 64 times and encrypted with AES-128-CBC, no padding, using the first 16 bytes of K as the key and the next 16 as the IV. The sum of the first 16 output bytes mod 3 selects SHA-256, SHA-384 or SHA-512. The loop runs at least 64 rounds (round index 0 through 63) and stops once the last byte of the encrypted output is at most round − 31. The result is the first 32 bytes of K. Because K can grow to 48 or 64 bytes, I always slice the key and IV explicitly. With an empty password the block length stays a multiple of 16, which no padding requires. A test should decrypt a revision 6 file that has an empty user password, and confirm that revision 5 and AES-128 files still decrypt.